The gem store screen code in GUI_GemStore has a few spots with needless noise. In the two places that start the pop-in scale tween, a TweenScale variable is first declared as null and then assigned on the next line. The loop that fills the item grid also casts the prefab to Object before passing it to Instantiate. This tidy-up should make those spots read cleanly without changing what the screen does, so the file is easier to maintain.

Both the "got gems" popup and the share dialog fetch a TweenScale through GetComponent(typeof(TweenScale)). They do it in two steps: first declare `tweener` as null, then assign the cast result on the next line. Nothing reads `tweener` between those two lines, so the null start does nothing. I can declare and initialise in one statement. The cast and the null check behaviour stay as they are. If the component is missing, `tweener` is still null and the next line that sets `from` fails the same way as before. Tidying this up does not mean adding a guard.

In the grid-filling loop, `itemPrefab` gets wrapped in an extra `(Object)` cast before the call to `Object.Instantiate`. If `itemPrefab` is already a GameObject or some other UnityEngine.Object, the conversion happens on its own, so that cast can go. I should check its declared type to be sure. The outer `(GameObject)` cast on the result still matters, because this overload returns Object. Everything else in the loop stays the same: the bounds from 2 while below 15, the parenting under `itemsGrid`, and the reset to `Vector3.one`.

No other file needs to change, and nothing here is meant to change behaviour. A test does not add much. At most, a play-mode check should confirm the grid still spawns the same number of items and both popups still scale up from 0.1 to full size.